In the document settings automation window, if a user deletes an operation, saves, and then saves again without closing the window, the second save does not keep the result of the first. The deleted operation's removal is sent to the server a second time, and the remaining operations' order and numbering can end up different from what the first save left. Saving twice should be harmless: after the first save succeeds, another save should leave the server's operations, their order and their numbers exactly as they were.

SaveAutomat saves in a fixed order. It validates first, then sends the queued deletions from m_removedItems, then renumbers through ReorderOperations, then sends inserts and updates. Each step stops the save if it fails. Nothing empties m_removedItems once the deletions have gone out, so the queue outlives a successful save. A second click on "Сохранить" sends the same deletions again. By then the first save has renumbered the survivors, so the repeated delete probably either fails, which stops the save, or hits a row whose number has moved. Either way the order the first save left is not what remains.

The fix is to clear m_removedItems right after the delete call succeeds and before renumbering. I could clear it at the very end of a successful save instead. But if a later step failed, the deletions the server has already applied would stay queued and be resent on a retry, which is the same problem. Clearing as soon as the server confirms matches what has actually been committed. If the delete itself fails, the queue stays so a retry can resend it. I will also update the method's summary to say that sent deletions leave the queue.

The test drives the real window. It inserts three operations numbered after the existing seed operations and opens DocPropertyOper's edit form. A timer selects the first of the new nodes, deletes it, saves twice and closes the window, while FormDriver answers "Yes" to the prompts. Then it checks that exactly the second and third operations remain, renumbered to seed+1 and seed+2 with the expected description, and it deletes them afterwards, last first, so the test leaves no rows behind.

One helper has to change as well. FormDriver treats any form with a DropDown combo box as a file dialog, and the automation window has combo boxes of its own. The driver would probably take this window for a file dialog, so it should only look for the file-name combo on WinForms' own forms, judged by the form type's assembly. The settings-report test class summary should also mention the automation window.